In the painting update, the same mouse ray gets cast against the scene twice in one frame: once for the drag check and again for the first-cell-on-press check. The scene should be queried only once per frame, and both placement rules should use that one result. This avoids redundant physics work and keeps both checks consistent.

Right now, while painterOn is set and the gameCamera animation isn't playing, Update builds a ray from the mouse position. It calls Physics.Raycast with a 100-unit range inside the drag condition, which also requires maxLangeliai > kurisLangelis and the left button held. It then calls Physics.Raycast a second time, same ray and range, in the press condition, which requires GetMouseButtonDown(0) and kurisLangelis == 0. Both calls write into the same hit. So on a press frame the ray can be cast twice for one answer, and the second cast overwrites hit. I'll cast once right after creating hit, store the bool in a local, and use it in both conditions.

One difference from today: currently the second raycast only runs when the earlier checks in its && chain pass, because of short-circuiting. With the change it runs every frame the painter is active. That's cheap and gives a single hit for both branches. A test should confirm that the first press places a cell at the hit point and hides the hint, and that dragging still adds cells while under capacity.